When file drop info is read from a drop URL with no trailing slash, the resulting base URL lacks one. Relative paths for uploads and messages then resolve beside the drop instead of under it. The base URL should always end in exactly one slash.

GetFileDropInfo creates a SharedSettings whose DefaultBaseUrl is just fileDropUrl.ToString(). A drop link is often pasted without a trailing slash. When a relative path is later resolved against that base, standard URI resolution replaces the last segment, so the drop's own token is lost and the request goes to its parent. I want the base to always end in a single slash. Trimming any trailing slashes and appending one handles both forms of the link, and it also collapses accidental doubled trailing slashes. I would rather normalize here, where the drop base is produced, than change every caller that combines paths.

Only DefaultBaseUrl changes. The GET still uses fileDropUrl unchanged, and ApplySettingsDocument still receives it too. Whether ApplySettingsDocument overwrites the base URL needs a look. A test should feed one drop URL with a trailing slash and one without, and check that both end up with the same base URL, ending in exactly one slash.